When an out port is connected to an in port that a subgraph node wraps, the out port's own graph never receives a connection-created notification. Only the in port's graph hears about it. Listeners on the outer graph therefore miss connections that cross into a subgraph, and they should be told.

In the out port's connect path, after InternalConnect the code calls OnConnectionChange with the connected in-port count, then pushes the current token to the receiver via UpdateToken(ReadCopy). The graph gets no notification here. According to the comment I'm adding, InPort.InternalConnect already notifies the in port's own graph. That covers connections where both ends live in the same graph. When the in port's ConnectionEndPoint.Parent belongs to a different graph, as with an in port wrapped by NSubGraph, the out port's graph never hears about the connection.

I'll notify Parent.Graph with ConnectionEventTyp.Created only when the endpoint node is null or its Graph differs from Parent.Graph. Notifying unconditionally would fire twice within the same graph. I also guard against a null Parent or Graph. The call goes after OnConnectionChange and before UpdateToken, so listeners see the connection before any token flows. The disconnect path probably needs the same treatment, and I still need to check that. Tests should assert exactly one Created event per graph for a same-graph connection, and one event on each graph for a connection that crosses into a subgraph.